When a transaction's processed log entry is the first one read, its message type is not kept as the transaction's second type: that field is only set when a second entry arrives, so until then it holds the default Information value. TRNS entries also never record a direction of their own. Both the type and the direction should be correct whatever order the entries arrive in.

Today m_message_type2 is only filled in when the second log entry of a transaction is parsed, which its own comment admits. Until then it holds the Information value it was initialised with. Since the tailer now stops at a half-written last line and reads it again later, entries can be handled one at a time. A processed entry (values[1] == "2") read first then leaves the second type wrong. Once the type has been parsed from values[3] into m_message_type, I copy it into m_message_type2 whenever values[1] is "2", and I rewrite the field comment to match. I still need to check how a later second entry writes the field, so the two paths agree.

In the TRNS branch, the code sets m_engineid, m_received_full, m_msgid and m_subject but leaves m_message_direction at its default or at whatever an earlier parse left there. I derive it from engineid: 1 is Inbound, anything else is Outbound. Tests should cover a processed entry parsed first and check that m_message_type2 equals the parsed type. They should also cover TRNS lines with engineid 1 and with another id, checking the direction of each.